The routine that spells numbers out in Persian words works, but it is hard to maintain. It keeps two sets of scale-word constants side by side. Some have cryptic names like `_9` or `_16`, and some repeat the same word under a second name. A catch block in the same file also assigns the caught exception to a local that nothing reads. Please tidy this up so there is one clearly named constant per scale word and no dead local. The spelled-out output for every supported length must stay exactly the same.

The number-to-words code fills the `_000000` array with the hundreds words. It then declares the scale words as local constants. `_9` and `Digit4` both hold "هزار". `_13` and `Digit10` both hold "ميليارد". `_10` holds "ميليون" and `_16` holds "تريليون". A switch on the string length builds the result from these words. Cases 4 to 6 append `_9`, cases 7 to 9 append `_10`, cases 10 and 11 append `_13`, and cases 13 to 15 append `_16`. The else branch of case 6 builds a round value from `_000000` and uses `Digit4` instead. So a reader sees two names for the same word and has to check whether they differ. They do not.

The cause is plain drift between two naming schemes. The `DigitN` names say what they mean: the position of the first digit of that scale, so thousand at 4, million at 7, billion at 10, trillion at 13. The underscore-number names are unclear and partly duplicate them. I will keep the `DigitN` scheme and drop the other. That means adding `Digit7` for "ميليون" and `Digit13` for "تريليون", and deleting `_9`, `_10`, `_13` and `_16`. I could instead rename the underscore constants in place. That would still leave two constants holding "هزار" and two holding "ميليارد", and the `Digit4` use in case 6 would still point at a different name than the other thousands cases. Folding everything into one scheme removes the duplication outright.

Each use then switches over mechanically. `_9` becomes `Digit4` in cases 4, 5 and the first branch of case 6. `_10` becomes `Digit7` in cases 7 to 9, `_13` becomes `Digit10` in cases 10 and 11, and `_16` becomes `Digit13` in cases 13 to 15. The strings are identical, so the output cannot change. Case 12 builds its value in a branch I am not editing. I still need to confirm it does not refer to a removed name. The compiler will flag any leftover reference to the deleted constants, which makes this safe to do by hand.

Separately, the catch block earlier in the file sets `RetValue = false` and then copies `ex` into `ex1`, which is never read. I will delete that line. After that, `ex` itself may be unused in the catch. Whether that produces a new compiler warning depends on how the catch clause declares it, so that still needs a look. If it does, naming no variable in the catch is the natural follow-up. Either way, `RetValue` is still false on that path and the method still returns it.

There are no behavioural edge cases in this change, since only names move. The risk is purely a wrong mapping during the rename. For example, using `Digit10` where "ميليون" belongs would silently turn millions into billions. So the thing I need to watch is that each case group keeps the word matching its magnitude.

A test should pin the spelled-out result for one value of each length from 4 to 15 digits. It should cover the thousands, millions, billions and trillions words, plus a value with a non-zero remainder so the " و " joining is exercised. It should also include a 6-digit value whose last five digits are zero, to cover the `_000000` branch that already used `Digit4`. If such outputs were captured before the rename, they should match exactly afterwards.